There is no simple way to check that the web app really sends a bill SMS from start to finish. A test page should send the SMS for the seeded sample bill, and an automated test should confirm that the right message went to the right number.

The existing tests already call the locally hosted site with WebRequest, restoring WebRequest.DefaultWebProxy in a Finally. The helpers LastSMS and LoggedSince appear to read the SMS log, so I can note where the log stands before the call and read only what is added after it. I want this test to go through the real page over HTTP rather than call the sender directly. That way the routing, the lookup of seeded data and the SMS formatting are all covered in one step, and a failure in any of them shows up.

The test requests the page and expects HttpStatusCode.OK. It then matches the new log text against one anchored pattern. The pattern holds the customer name, the phone number, the user "ravi", the fields 4 and 2, the Thanks text followed by the 2014-07-16 date stamp, and the "Sent N to" confirmation for the same number. The ^ and $ anchors make sure exactly one line was logged.

Thanks is joined into the pattern as it is. If it contains regex metacharacters, the match could break and it would need escaping, which I still need to check. The test also only works if the seed data holds this bill and the local server is running.